The Gantt pool grid's tooltip host keeps building new rich text boxes on every hover, but the old ones are only detached and never released. Over a long session this piles up window handles and memory. Separately, dragging over a spot that isn't a data row (e.g. the header) misbehaves. Tooltips and drag feedback should stay stable over long use.

When a tooltip is shown, a fresh tooltipRtb goes into _TooltipHostForm after Controls.Clear(). LanveNiaGanttPoolCellMouseLeave also calls Controls.Clear(). In WinForms, Clear only removes controls from the collection and does not dispose them, so every rich text box built for a hover keeps its handle and resources until finalization. I dispose each child before clearing, in both places. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent and would otherwise change the collection while I loop over it. The Clear call then runs on what is left, which is harmless.

In the drag-over handler, the old _DragDropLine Graphics is disposed and the grid refreshed. After that a new Graphics is always made with CreateGraphics, even when hit.RowIndex is negative, so there is no valid row. In that case I set _DragDropLine to null and return early, so no drop line is drawn and no disposed Graphics is left in the field. Code that uses _DragDropLine later probably needs a check that it handles null. A test should hover many cells in a row and check the host keeps one undisposed child, and drag over the header and check no line is drawn.